This report form has to build inside ZenvaTro.OIC.Controles.Formularios.Rotinas, next to the other report forms that already live in that namespace, and today it does not. Some of its imports point at namespaces the form no longer uses, the NumeroPlaca type clashes with the namespace of the same name, and its resource references are written in a form that does not fit where it now sits. Saving a report with the analysis verdict also has to charge the inspector's service balance, and at present it does not. Without that charge, reports go out without being billed.

The form saves the report through ((InspecaoLaudo)_inspecaoSP).SalvarZALDENEXComAnaliseProcede. It sets the checklist situation and the analysis desk code first, then hands the returned PDF bytes to SalvarLaudo. After a successful save nothing touches the inspector's balance. The file also imports ZenvaTro.OIC.Controles.RefControles.Rotinas and LaudoSpHtml.Biometria. The form probably no longer needs either one here, and they may not resolve in this project. It reaches its images through Controles.Properties.Resources. From inside ZenvaTro.OIC.Controles.Formularios.Rotinas, the shorter Properties.Resources already resolves to the project's resources, and the qualified form is probably open to a different "Controles" being picked up.

The NumeroPlaca problem comes from the type and its namespace sharing one name, ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca.NumeroPlaca. Once that namespace is imported, a bare NumeroPlaca is ambiguous. A using alias for the type fixes it without rewriting every use, and the other form partial in this namespace takes the same approach, which keeps them consistent. The cast on the line that sets the desk code is not needed. Another partial of the form already reads _inspecaoSP.Laudo without a cast, so I read Laudo straight off _inspecaoSP. The cast stays where InspecaoLaudo-only members are called.

For the charge, I call DebitarSaldo with ((InspecaoLaudo)_inspecaoSP).Laudo.CPFVistoriador. It probably sits on the form base and works with the service code kept there. I place the call right after SalvarZALDENEXComAnaliseProcede returns and before SalvarLaudo. If the save throws, execution never reaches the debit, so a failed report is not charged. Charging before the save would bill reports that never go through. I should still check what DebitarSaldo does when the inspector's CPF is empty, and how its errors are reported inside the surrounding ExecutaMetodo block.

A test should confirm three things. A successful save with the analysis verdict debits exactly once, for the CPF on the saved report. A save that throws leaves the balance unchanged. The chassis-length indicators and the mobile-inspection upload still load their images through the short resource path.